The NRWidgets button class no longer fits the plugin model API it builds on. Its explicit IButton and IButtonSignature members assume that descriptor properties, the OnClick event and the base Visible value hand back the BridaNia model types directly, and that Name and Placeholders can be reached unqualified. They probably no longer can. The button, like the link, switch and list item widgets, should build again and keep exposing the same expressions, click handler, name and content through its interfaces, so that callers using those interfaces see no change in behaviour.

Today each explicit member of IButtonSignature and IButton (ConfirmationMessage, Enabled and Style) returns ButtonDescriptor's GetExpression(this) as an unqualified IExpression. IButton.OnClick returns OnClickEvent.GetEventHandler(this). IButton.Visible returns base.Visible. The IButton.Name setter assigns to a bare Name, and GetContent reads this.Placeholders.Single() before casting the result to IContent. All of this assumes the descriptor and base-widget API speak the BridaNia model types. I infer it no longer does: GetExpression, GetEventHandler and base.Visible probably return the plugin API's own types now. The link, switch and list item widgets get the same treatment, which suggests a shared cause in the descriptor layer rather than something specific to the button.

The fix has two parts. The first is to spell out BridaNia.Model.IExpression on each member, since there are probably now two IExpression types in scope and the interfaces want the BridaNia one. The second is to cast what the descriptor returns to that type, and to cast the event handler to BridaNia.Model.UI.Mobile.Events.IBuiltinEvent. For Name and Placeholders I go through the interfaces, IModelObjectWithName and ICustomWidget. Those members are probably implemented explicitly or have become ambiguous on the class. The getter for IButton.Name still reads Name directly and I leave it alone; only the setter needs the interface route. I could instead add a using alias or change the IButton interfaces to the new types. But the interfaces are BridaNia's contract and are used well beyond this plugin, and an alias would hide which IExpression is meant. Full qualification matches what the list item widget already does.

The casts are explicit, so they only hold if the runtime objects really implement the BridaNia types. If the plugin's expression or event handler objects ever stop doing so, these getters will throw InvalidCastException instead of failing at build time. That assumption needs a look in the descriptor implementation. base.Visible is cast the same way and carries the same risk. GetContent still takes Single(), so a button with zero placeholders or more than one still throws, as it did before.

Link, switch and list item get the identical pattern, and I will keep them consistent. The list item also needs its placeholder Get calls cast to IContentSignature and IContent. Any other NRWidgets class that implements a BridaNia widget interface through descriptors probably needs the same work, and I should search for the remaining GetExpression and GetEventHandler call sites.

A test should check, for a button, that the IButtonSignature and IButton views of ConfirmationMessage, Enabled and Style return the same object that the descriptor property holds, without a cast failure. After SetConfirmationMessage, SetEnabled or SetStyle, those getters should reflect the new value. Setting IButton.Name should change the name read back through IModelObjectWithName. IButton.OnClick should return a non-null IBuiltinEvent, IButton.Visible should match base.Visible, and Widgets should enumerate the single content placeholder's widgets.